Across the simulation and its tests, cell contents are compared against bare numbers and char escapes (0 for empty, 1 for food, 2 for eater, 3 for wall). This makes the eater, world, food-display and test code hard to read, and easy to get wrong. Every cell check and write should name the kind of cell it means, with behaviour unchanged.

Today getCell returns a char, and callers compare it to integer literals or write characters like '\0', '\u0001' and '\u0002' through setCell. The meaning of each value is only implied by comments and test names. For example, "the eater stands here, so no food regrows under it" sits next to a write of '\u0002'. The World regrowth loop, the Eater placement, sensing and movement code, and FoodObject.Update all repeat these magic values, and so do the EaterTests, WorldTests and EaterNodeTests fixtures. I'll use the CellType enumeration with CELL_EMPTY, CELL_FOOD, CELL_EATER and CELL_WALL and cast its members to char at each comparison and write. That keeps getCell and setCell with their char signatures, so nothing else has to change shape. Changing the storage type would be a wider change that touches the grid and every caller, and that isn't needed just for readability.

The enum values must map exactly onto the current numbers (empty 0, food 1, eater 2, wall 3). Out-of-range reads must still report a wall. The tests should pin the same facts as before, now by name. After a step onto food the vacated cell reads CELL_EMPTY and the eater's cell reads CELL_EATER. Outside the border reads CELL_WALL. Food counts are taken against CELL_FOOD. One assertion sums getCell at (3, 4) and (4, 3) and expects 1, so it still relies on food being 1. I'll leave that sum as it is.